The GameScreen spawn helpers are full of explicit casts that add nothing, such as widening a sbyte kind or colour to int before passing it to the TimedEffect constructor. They make the code noisy and harder to read. The casts should go without changing which overload is chosen or how anything behaves.

AddBulletByDepth and AddBulletByRow both build a TimedEffect from text, position, a sbyte kind, a TileSheet and a phase, and they write `(int)kind` at the call. A sbyte converts to int implicitly, so the cast only matters if it steers overload resolution. I think it does not. If TimedEffect also had a sbyte overload of the same shape, dropping the cast would switch to it, so I still need to check the constructor signatures first. Other GameScreen partials have the same pattern in the label, floating-text and BattleStage helpers, and in upcasts such as `(FrameRenderer)this` and `(GameState)GameClient.MainGameScreen`.

I keep the slot-reuse logic around FindFirstEmptySlot exactly as it is and change only the constructor arguments. There is no new behaviour to test. What matters is that the project still compiles and binds the same constructors, so the existing effect and label paths act as before.